The TouchLinc IP lookup no longer builds. The core library it depends on now exposes its gateway, message, address, flag and event types under Gallalix names (for example GallalixCore, IGallalixGateway, GallalixExtendedMessage and GallalixAddress) instead of the old Insteon names, and this code still refers to the old ones. It needs to compile against the current library while behaving exactly as before: it sends the same request to the TouchLinc, reads the IP address from the reply, detaches its handler and signals the waiting caller. Until this is fixed, anything that reports a TouchLinc's IP address is broken.

Today GetTouchLincIP resets _getIpEvent and gets the current gateway from InsteonCore.IInsteonCore. It attaches gateway_OnInsteonExtendedMessageReceived to OnInsteonExtendedMessageReceived before sending anything. It then builds an InsteonExtendedMessage from the gateway device's address to the TouchLinc address with flags 0x15, Command1 0x2E, Command2 0x01 and a 14-byte payload whose second byte is 0x01, and sends it through InsteonCore.IInsteon.SendInsteonMessage with a second argument of 1. The handler checks for 0x2E/0x01, formats _touchLincIP from Data[2] through Data[5], detaches itself and sets the event. None of this logic is wrong. It simply names types that the library now publishes under Gallalix names, so the file fails to build.

I will do a straight rename and leave the protocol alone. Each reference moves to the Gallalix form: IGallalixGateway, GallalixCore.IGallalixCore, OnGallalixExtendedMessageReceived, GallalixExtendedMessageEventHandler, GallalixExtendedMessage, GallalixAddress, GallalixMessageFlags, SendGallalixMessage and GallalixExtendedMessageEventArgs. I could also rename the handler method, but I will keep gateway_OnInsteonExtendedMessageReceived. It is a public static method, and renaming it adds churn without changing behaviour. The other editors touched in this sweep keep their handler names the same way.

The handler is removed by building a new delegate for the same static method, which compares equal to the one that was added. That only works if both the += and the -= use the same event and the same delegate type. I have to switch both sites together, or the handler will stay attached after the first reply. The cast of touchLincId to the address type has to move to GallalixAddress too. I will keep every byte value, the payload length, the order of attaching and sending, and the formatting of the IP string as they are.

Other files use the same types, including the device grid in DeviceUIElements and the dimmable and fan response editors, so they need the same rename. I will make sure the solution builds as a whole. For tests, I want to pin down that the outgoing message still has flags 0x15, Command1 0x2E, Command2 0x01 and a 14-byte payload with Data[1] set to 0x01. A simulated 0x2E/0x01 reply should give the dotted IP from Data[2..5], set the event and leave no handler attached, and a non-matching extended message should be ignored.